The weight-selection script for weightlifting uses throwaway local names that hide what the values mean. In the startup code that presets the three weight digits from the last lift, the values are called temp and num. In the resistance and sway calculations, dummyWeight is used, and resistancePerKg names a per-step value as if it were per kilogram. Readers have to work out what these hold from context. The names should say what each value is. Behaviour must stay exactly the same: the same digits shown, the same resistance added and the same sway amounts.

When wl_LastWeightLifted exists, the start-up code reads it into temp. It sets num to temp + 1 when temp is below 999 and leaves it at 0 otherwise. It then splits num into num1, num2 and num3 by hundreds, tens and units. The resistance method divides weight by 50 using integer division and stores the result in the float dummyWeight. It multiplies that by resistancePerKg, which is 4, and adds the product to every entry of fMinusPower. The sway method computes the same weight / 50 as an int, also called dummyWeight. It forces a result of 1 down to 0 and scales addSwing into moveBySmall, moveByMedium and moveByLarge.

Nothing here is broken. The trouble is that the names mislead. temp is the last lift. num is the preset weight to display. dummyWeight is not a weight at all: it counts 50-unit steps. resistancePerKg is applied per step, not per kilogram, so the name is simply wrong. Anyone changing the tuning could easily misread it.

I'll rename temp to lastLift and num to presetWeight, and rewrite the existing comment so its example uses the new name. In both methods dummyWeight becomes weightSteps, and resistancePerKg becomes resistancePerStep. I considered merging the two weight / 50 computations into a shared helper. The code argues against it: one method keeps the integer result in a float and the other keeps an int and zeroes the value 1, so merging them risks changing types or behaviour. Renaming each local in place keeps the rename purely cosmetic. The integer division before the float conversion in the resistance method stays as it is, as its comment describes.

There are edge cases to keep in mind even though the logic is untouched. A stored lift of 999 or more still gives a preset of 000. Without the key, the else branch still gives 050. Weights from 50 to 99 still get zero extra sway. All of these are local variables, so no other file references them and nothing else has to change here. The same kind of tidy-up is being applied to medal, long jump, hammer throw, javelin and hat scripts alongside this one.

A test should pin down that the outputs are identical to today. A stored lift of 174 should give digits 1, 7, 5. A stored lift of 999 should give 0, 0, 0. With no key the digits should be 0, 5, 0. A weight of 175 should add 12 to each fMinusPower entry. A weight of 200 should set moveBySmall to 0.012, and a weight of 75 should leave it at 0.01.